The exporter tries to preload the Windows-only J# runtime whenever it runs on CLR 4 or later, including under Mono on non-Windows systems. There, the preload is pointless and the native call can fail outright. The preload should only happen on Windows, so the exporter can start elsewhere.

Right now the startup code checks only that Environment.Version.Major is at least 4. If so, it builds a path to vjsnativ.dll under the v2.0.50727 framework folder next to the system folder and passes it to LoadLibrary, ignoring the returned handle. That DLL is part of the Windows J# runtime. Under Mono on Linux or macOS, the version check still passes, so the code builds a Windows-style path and P/Invokes LoadLibrary. That function probably does not exist outside Windows, and the call can throw instead of quietly returning nothing. So the cheapest correct fix is to also require Environment.OSVersion.Platform to be PlatformID.Win32NT. I'll update the comment to say why.

On Windows nothing changes: the same path is tried, and a missing file still only surfaces later in Connect as a TypeInitializationException. I'm not trying to make LAPI itself work on Mono. That still needs a separate look. A test should check that the preload is skipped on a non-Win32NT platform and still attempted on Windows with CLR 4.